Clean up redundant code across the lock-screen app. In the multipart upload builder, two methods copy the `ContentType` property into a local variable that is used only once. The same sort of noise appears elsewhere: casts and temporaries that add nothing. Remove them so the code is easier to read, without changing behavior.

In this file, two methods build a multipart body with a StringBuilder. Each copies the `ContentType` property into a local `contentType`, and that local is used once, for the "Content-Type: {0}" header line. The local adds nothing, so I'll use `ContentType` directly in the format call in both places. The only semantic difference would come if reading `ContentType` had side effects, or if its value could change between the copy and the use. Between the two points, only the disposition header and the `binData` encoding are computed and the header line is appended, and these probably don't touch `ContentType`. Its getter still needs a quick look, though.

I'm not merging the two near-identical methods into one helper here. That would be a bigger refactor, and this pass is only about redundancy. The other files get the same treatment: unnecessary casts on `NavigationContext.QueryString`, on `e.NewValue` and on the scale-factor operands, plus single-use temporaries. A test should check that the generated request body, including the Content-Type line, is byte-for-byte the same as before for both methods.